The cards built for a card list through UIManager (for example the popularity-vote leader candidates) show blank name, cost, attack and life labels. Tapping one also does not open its card detail. These cards should show their own values and open their detail on tap, as plates made by CardCreator already do.

Right now the UIManager loop clones a card, gets or adds a CardListTemplate, calls only template.SetId(cardId), sets the frame and texture, and records a fresh CardObjData. Nothing fills _nameLabel, _costLabel, _atkLabel or _lifeLabel, and no CharIdx goes on the object. CharIdx is what a tap's detail reads, so the tap has nothing to open. CardCreator already does both jobs, but only inside the method that makes a new GameObject. I'll split that work out into SetCard(template, cardId, cardMasterId), which returns the CardObjData it builds. The loop then uses that instead of repeating the label code, and it adds the returned data to the list instead of building a second CardObjData.

Edge case: a cloned prefab may already carry a CharIdx, so SetCard should use NGUITools.AddMissingComponent rather than AddComponent. Some other callers reuse card objects to show values from a different card; MyPageCenterCard's amulet, spell and follower cards are cases where the card's own labels must be hidden. I'll give CardListTemplate a HideLabels method for those. The detail UI also probably needs Initialize called with its layer so it can render. A test should check that a candidate's _nameLabel equals its CardName, that a tap opens the detail showing the matching CardId, and that ReturnButton closes it.